The transcription and translation uploads each read the "apiUrl" setting from App.config inline, at the point where the request URL is built. The lookup is duplicated, which makes the endpoint base awkward to find and easy to let drift. The base address should be read once for the form and used by both requests, with no change in which endpoints get called.

Right now both upload paths build the URL by constructing a new System.Configuration.AppSettingsReader, calling GetValue("apiUrl", typeof(string)), and appending "/audio/transcriptions" or "/audio/translations". The expression is copied verbatim in the two handlers, buried in the UploadData call. I want one place that owns the base address. I'll add a private readonly string field, apiUrl, next to filePath in the fields region, initialized from the same reader call and cast to string. Both UploadData calls then become apiUrl plus the path suffix. I'm choosing a field initializer rather than a helper method because the value is fixed for the life of the form, and a field is the simplest way to say so.

One behavioral shift needs a look. The setting is now read when the form is constructed instead of at upload time. If "apiUrl" is missing from App.config, AppSettingsReader throws while the form is being created, not when the user clicks transcribe or translate. A change to the config while the app is running also won't be picked up until restart. That seems acceptable, but a test or manual check should confirm that both requests still go to apiUrl with the correct suffix, and that a missing key fails in a clear way.